When two or more enemies touch the player in the same frame, each one registers its own hit, so the player loses life several times at once. One frame of contact should hurt only once, however many enemies overlap the player.

Right now the player-versus-enemy loop tests every living enemy against the player. It registers a hit whenever the enemy's centre is closer than 2.75 minus powKludge. Nothing checks whether a hit has already landed earlier in the same pass, so two ghosts stacked on the player each deal damage. The hit branch probably resets GameManager.playerFramesSinceLastHit, which starts the invulnerability window. I still need to confirm that in the body.

The smallest fix is to add a guard to the hit condition: playerFramesSinceLastHit must be greater than playerFramesInvul. The first hit then resets the counter, and later enemies in that same loop fail the check. The same guard also keeps hits blocked for the rest of the invulnerability period. If the reset happens somewhere else, this fails, so I have to check that it lives inside the branch.

The test should place two groups, each with one ghost at the same spot next to the player, with the counter well past the invulnerability window. It should then assert that life drops by exactly one hit's damage.